Under Mono, clicking OK in the data grid window decides wrongly whether the table is empty. With rows visible it can warn "Das Übernehmen von Änderungen wenn die Tabelle leer ist…". After every row has been deleted, it can skip that warning. The warning should appear only when no rows are actually shown, as it does on .NET. Choosing Abbrechen at the warning must still leave the database untouched. Otherwise users either get a needless scare or can commit an emptied table without being asked.

Before committing changes, the OK handler fills intarFirstDisplayedCell from dgv_daten.FirstDisplayedCell and leaves it null when there is no such cell. Further down, a null value, together with the filter state among other things, probably leads to the empty-table warning. On .NET, FirstDisplayedCell reflects what the grid is showing. Under Mono it only returns the cell the program last set, and null otherwise. So the check depends on code history rather than on what is on screen. It can be null with rows visible, or stale and non-null after all rows are gone.

I could try to set FirstDisplayedCell myself after every load or delete so that Mono's value stays current. That spreads fragile bookkeeping across many places. Instead, after the existing block and only when Type.GetType("Mono.Runtime") is non-null, I replace the value with an answer based on what is visible. DisplayedRowCount(true) > 0 yields a non-null placeholder array, and zero yields null. On Mono the later code only tests for null, probably, so the placeholder's contents don't matter. That still needs a look wherever the column and row indices are read. On .NET nothing changes. Partially visible rows count as displayed, which matches "rows are shown".

The tests need to pin both directions. In the existing OK test, where rows are shown, no message may start with the warning text. In the delete test, I select every remaining row and delete them with the message box answering OK, so the grid shows no IDs. Then I answer Cancel and press OK. The warning must appear, and the database must still hold IDs 1 and 2. The row-header right-click helpers in the neighbouring tests now go through real mouse handling, because Mono selects the row on that click.